In the invite page's loop that parses invite entries, the local names are hard to follow. Names like countmon, countmongetmax and itemniti don't say what they hold, so anyone changing the invite reward parsing has to re-derive their meaning. They should be renamed to readable names that describe the values, with behavior left exactly the same.

Right now the loop splits each entry in items on commas, then splits each piece on a colon into itemniti. It compares the first element against "key", "count", "get" and "max". "key" fills keylock, "count" and "get" become integers in countmon and countmongetmax, and "max" goes straight into _data_editor.InviteMax. If keylock is non-empty afterward, genBar gets keylock and the two integers. None of this is wrong, but the names are unclear. I'll rename the split result to pair because it's a key:value pair. countmon becomes count to match its "count" key. countmongetmax becomes getcost, since it feeds genBar's third argument for the "get" entry. Probably genBar's parameters should be checked so the name fits.

This is a rename only. The string comparisons, the Convert.ToInt32 calls, the InviteMax assignment and the keylock.Length check all stay the same. I'm deliberately not restructuring things into a switch or a dictionary, so the change stays easy to review. Other scripts get the same treatment for throwaway names like b, qq and _ObjLiver. A quick check should confirm the invite bars still render with the same counts for the same input string.